When a player logs in with Facebook and then closes and reopens the game on the same device, they come back logged out and have to log in again. The Facebook login, and the player identity that goes with it, should survive a restart until the player explicitly logs out. After a logout, the next start should be logged out.

Today, a restart on the same device leaves FB.IsLoggedIn false, and the AuthManager does not restore a Facebook session. The persisted state probably holds only the anonymous identity, or the saved token is never read back at startup. So the next start falls back to a fresh or anonymous login instead of the Facebook one. The fix probably means keeping the Facebook access token, or at least the fact of the login, in the same data folder as the rest of the saved state. On start, the auth flow would restore it and raise AuthEvent with FBLoginRequestComplete, so that IsFacebookLoggedIn is true and IdentityId matches the one from before. FacebookLogout must clear that saved state, or the next start would log back in by itself. The persistence code itself is in other files.

The test has to model a real restart: same files on disk, nothing left in memory. I plan to reset Engine and replace the Events singleton through reflection. I also need to clear FB.IsInitialized and AccessToken.CurrentAccessToken, because without that static SDK state would hide the bug. The test should check that the identity is the same after the restart. After logout, it should wait for the identity to change, restart, and check that FB.IsLoggedIn is false.